After turning on device logging fails with the log file box left empty, the "File…" button next to the box should still open the "Select Log File" dialog so the user can pick a file. This case needs a test so it keeps working.

The existing test clears the log path and tries to enable logging. It checks that the status reads "Activate logging failed" and that the file box, the file button, the log level box and the append box stay enabled, and only then types a path in. Nothing yet covers what bt_device_logfile does while the box is empty. The handler probably builds its starting folder or file name from the box's text, and an empty string is the likely place for it to throw or skip the dialog. I still need to check that handler to be sure.

The dialog is modal, so clicking on the UI thread would block the test. I will run Ui.Click on a separate thread and keep any exception it throws. Then I wait until Application.OpenForms holds a form titled "Select Log File", close it through Ui.Do, and join the thread. Putting the saved exception in the assert message means a failure shows why the dialog never appeared, not just a timeout. The test then carries on with the existing step that sets the path.